The SDK's generated Ebx type files, such as the AnimType enum, write every metadata attribute with a `global::` prefix. This adds noise, and it doesn't match how attributes are written elsewhere. The attributes should use their plain names, with the metadata values left exactly as they are.

Right now the AnimType enum carries four attributes, GuidAttribute, EbxClassMetaAttribute, TypeInfoGuidAttribute and HashAttribute, each written as `global::Name`. The values are the GUID, the 0x6080/0x8/0x4 meta with "TORMETROGameplayShared", and hash 0x5D0FC427. The prefix adds nothing to readability. The same pattern runs through the other Sdk.Ebx files: enums like TargetId and SideType, classes like Condition with field-level HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, and the comma-joined form on gpPlayerInitParamsData. So I'm dropping the prefix everywhere rather than in one file.

The only thing that changes is how the attribute names are spelled. Arguments, their order, numeric formatting (hex versus decimal, casts) and the enum members stay untouched. The risk is name resolution. Without `global::`, the short names have to bind through the usings or namespace in scope, and nothing inside Sdk.Ebx may shadow them. I still need to check that. A build is the test: it confirms every attribute resolves, and reflected GUID, hash and meta values should come out identical to before.